This module is full of casts that do nothing: pointers are cast to void* before being passed to memmove, @delete and __ExceptionPtrCopy, or returned as void*. In the pointer-to-pointer construct helpers, both sides are cast to sbyte** before a single dereference and assignment. The noise makes the code harder to read and review, and it hides the places where a cast really changes meaning. I want these redundant casts gone, here and in the similar deallocation code elsewhere. Behaviour, overload choice and generated results must stay exactly the same.

Today every call into memmove, @delete and __ExceptionPtrCopy wraps each pointer argument in an explicit (void*) cast. The scalar-deleting destructor does the same on `return (void*)self`. In C# any unmanaged pointer type converts implicitly to void*, so these casts add nothing when the parameters or return type are void*. The same pattern appears in AssignExceptionPtr, in the memmove-based copy helpers and wmemmove, in both Deallocate overloads, in the catch-and-delete cleanup of the construct helpers, and in a buffer-release path in another part of Module1, which I am cleaning up at the same time.

The one spot that is more than a cast is the `*((sbyte**) pointer) = *((sbyte**) value)` assignment in the three construct helpers. Dropping the casts only keeps the meaning if pointer and value are already declared as sbyte** there, or as the same pointer-to-pointer type. I probably expect that from how they are used, but I need to confirm the declarations before changing them. If either is a different type, the cast sets the width and type of the copy, and it has to stay. Writing `*pointer = *value` is the form I want, because it states the element copy directly.

The main risk in removing argument casts is overload resolution. If @delete or memmove has more than one overload, for example @delete taking one or two pointers, or a typed variant, then passing sbyte*, char* or std.exception_ptr* directly could bind to a different method than the void* one. I need to check each callee's overload set. I will keep a cast wherever removing it would change which method is chosen. The result casts on memmove's return, such as `(sbyte*)` and `(char*)`, stay, because void* does not convert implicitly to a typed pointer. The same goes for casts that do real reinterpretation, like reading the buffer through int* in the other file.

The code should compile with no new warnings, and each call site should resolve to the same method as before, which I can check by inspection or from the compiled call targets. Tests should cover a few things: copy-assigning an exception_ptr, overlapping-range copies through the memmove path for both byte and wide-character strings, destroying with and without the delete flag set, and a construct helper where the copy succeeds, so the stored pointer value is confirmed to be unchanged.